In the two `GetFields` extension methods on `FieldData`, some names are misleading. The `CacheContainer` parameter has exactly the same name as its type, so every `CacheContainer.Fields` or `CacheContainer.GetField` reads like a static call. In the master-id overload, the locals `libId1` and `libId2` look related to the `libId` parameter, but they only hold the concept ids from `Lib_1` and `Lib_2`. I want these names cleaned up in both overloads so the code reads correctly. Behaviour must stay exactly the same.

Both `GetFields` overloads take a `CacheContainer CacheContainer` parameter. C# accepts a parameter named after its own type, and member access through it still goes to the instance. A reader can't tell that from the text, though. `CacheContainer.Fields.TryGetValue(...)`, `CacheContainer.FieldCodes.TryGetValue(...)`, `CacheContainer.GetField(fieldData.Code, ref field)` and `CacheContainer.CheckContainsFieldInSeroid(field, seroid)` all look like static calls. That matters most in the lookup block, where the non-short-circuiting `&` between the two `TryGetValue` calls already asks the reader to pay close attention. Renaming the parameter to camel-case `cacheContainer` follows the usual parameter convention and removes the clash with the type name.

The second problem is in the value-field branch. The locals `lib1`/`libId1` and `lib2`/`libId2` hold `ConceptLib` and `ConceptId` from `valueField.Value.Lib_1` and `Lib_2`. In the master-id overload there is also a real `libId` parameter of type `LibId`, whose `Id` and `Lib` go as the first arguments to `AddValueFieldMasterId`. A name like `libId1` in that same call suggests it comes from `libId`, and it doesn't. I'm renaming the locals to `id1` and `id2`. Paired with `lib1` and `lib2`, that reads as library plus concept id, with nothing pointing back to the master-entry parameter. I'm applying the same rename in the first overload too, even though it has no `libId` parameter, so the two parallel methods stay textually aligned.

I considered renaming the `libId` parameter instead. It's part of the method's visible signature, though, and it describes its contents well. The locals are private to the method body, so changing them is the cheaper and more local fix. For the container, renaming the type would be far out of scope. Only the parameter name is the problem.

Every change stays inside the two method bodies and their parameter lists. No logic, condition or argument position changes. `AddValueField` still receives column and row before the lib/id pairs. `AddValueFieldMasterId` still receives them last. The `field != null && !string.IsNullOrEmpty(fieldCode) && ...CheckContainsFieldInSeroid(...)` guard stays the same apart from the receiver's name.

One thing still needs a check. Renaming a parameter breaks any caller that passes it as a named argument, such as `CacheContainer: x`. Extension methods are rarely called that way, but I'll search the callers before assuming nothing else is affected. I also need to catch every `CacheContainer.` reference in both bodies. If I miss one, the compiler may treat it as a static member access on the type and fail to build. A clean build is the first confirmation that the rename is complete.

Since behaviour doesn't change, the existing tests should pass untouched. If there's no test yet, it would be worth adding one that pins down the argument order for both value-field builders. It should check that `Lib_1`'s `ConceptLib` and `ConceptId` land in the lib1/id1 slots, that `Lib_2`'s land in the lib2/id2 slots, and that a null `Lib_1` or `Lib_2` leaves both of its slots null. In the master-id overload, it should also check that `libId.Id` and `libId.Lib` go to the leading master arguments and never to the concept-id slots. That is exactly the mix-up the old names invited.